The forklift only detects a pallet when the contact is on the collider that carries the pallet controller itself. Pallets built from child colliders go unrecognized. A collision with something that is not a pallet also wipes the current pallet reference, and handlers from earlier pallets stay attached. I want pallet detection to work for compound pallets and to keep the tracked pallet stable.

Right now the collision handler assigns `currentPalletController` straight from `collision.collider.GetComponent<PalletController>()`. When the contact is with a child collider of a pallet, that lookup returns null. Any other collision, with the floor or a wall, also overwrites the field with null and loses track of the pallet being carried. When a new pallet is picked up, the field is replaced and the subscriptions to the previous pallet's `OnPalletHitOnGroundOrFurniture` and `OnPalletNoHitOnGroundOrFurniture` stay live. The old pallet can then still drive this vehicle's handlers.

I'll look up the controller into a local with `GetComponentInParent`, which also finds a controller on the collider's own object. I'll only touch the field when that lookup succeeds. Before swapping in the new pallet, I'll unsubscribe both handlers from the old one. The subscription probably happens further down in this branch and still needs a look. A test should check that a child-collider hit on a pallet is detected, that a non-pallet hit leaves the current pallet unchanged, and that switching pallets leaves only the new pallet's events firing.